The default constructors of the Win32 wrapper classes, such as Group and DiskDrive, pass their fresh Win32 platform record to the base constructor through an explicit cast to the platform-independent type. The cast does nothing useful and clutters the generated-style code. It should be dropped everywhere it appears, with no change in behavior.

Each parameterless wrapper constructor, for example Group() and DiskDrive(), builds a new SolteVo.Management.Platform.Win32 record. It then casts that record to the matching SolteVo.Management.Platform.Independent type before handing it to base. There is also a Group(Abstract.Group value) overload. Because the Win32 record probably derives from the Independent type, the cast is an implicit upcast. The one thing I have to check is that overload resolution still picks the Independent-typed base constructor without the cast. The Win32 record should not also convert to the Abstract type. If it did, the call could become ambiguous or bind to the wrong overload.

The same pattern appears across many sibling wrappers. Some also carry redundant casts in array-wrapping loops, where an Independent element is cast to its own type, or a new Win32 wrapper is cast to its Abstract base. I will clean those up too. A test should confirm that a default-constructed wrapper still has working, settable properties and that the loops still wrap instances without copying them.